When auto-capture is cancelled or stopped while a capture is being processed, the app can crash or behave unpredictably. The native image kept as the reference for duplicate-frame detection is used by the capture timer and can be freed at the same moment by a cancel on the UI thread. The duplicate check can then read or release an image that is already gone, or the same image can be released twice. Cancelling at any point should be safe. After a cancel or a boundary detection, the next frame should always count as new.

The view model keeps `previousCaptureImage` as a native handle to the last accepted AI frame. The duplicate check reads it in three steps. If the handle is `IntPtr.Zero`, it clones the incoming frame and reports "not a duplicate". Otherwise it runs `mcvCompare1` against the stored handle. On a match it shows the tip and returns true. On a mismatch it calls `mcvReleaseImage` on the old handle and stores a fresh `mcvClone`. Two other places release the handle and reset it to Zero. One is the stop/cancel path, inside its try block. The other is the branch where boundary detection is on and the AI result reports a boundary. None of these is synchronised.

The cause is that the handle is shared across threads with no coordination. The timer thread can be partway through compare, release and re-clone while the UI thread's cancel releases the same handle and zeroes it. That gives a compare against freed memory, a double release, or a new clone written back after the cancel has cleared the field. In that last case the next session starts with a stale reference, and its first frame may be wrongly skipped. The boundary branch touches the same field, so it needs the same treatment.

I will add a private readonly object, `previousCaptureLock`, and hold it around every read-modify-release of `previousCaptureImage`: the whole duplicate check, the cancel release and the boundary release. An `Interlocked.Exchange` on the field looks tempting, but it only makes the swap atomic. The compare still uses the handle while another thread could free it, so the critical section has to cover compare, release and clone together. A dedicated lock object is better than locking on `this`, which outside code could also take. I will also update the field's doc comment to say the lock guards it. Early returns inside the lock are fine because the lock is released on exit.

One thing needs a look. In the duplicate branch, `ShowImageSettingTipText` is now called while the lock is held. If it marshals synchronously onto the UI thread, and the UI thread is blocked waiting on the same lock in cancel, the two threads could deadlock. I need to check how that method dispatches. If it is synchronous, the call should move outside the lock. The native calls inside the lock should be short. The cancel path still calls `mcvReleaseImage` even when the handle is already Zero, as it does today. I am relying on that being tolerated, since the existing code already does it.

A test should run the duplicate check and the cancel release concurrently in a loop and assert three things: no handle is released twice, no compare runs on a released handle, and after a cancel the field ends at Zero so the next frame is accepted as new. A second test should confirm that a boundary result also clears the reference, and that the following frame is not treated as a duplicate.